In the fingerprint registration routine, the list that collects finger templates for unmatched fingers is named `temp`. That name hides what it holds, and the code around it depends on that list. It should carry a name that says what it contains, so the method is easier to read and maintain.

The method shows the waiting bar and walks the merged fingerprints in `mergedFingerprints` until one matches. For fingers that matched no one, it appends `registerResponse.Templates` into a local list called `temp`. If no finger matched at the end, it clears `registerResponse.Templates` and refills it from that list, so the reply holds the templates gathered for all fingers rather than only the last reply's. The name `temp` says nothing about that role, and a reader has to follow the loop and the final replace step to understand it.

I'll rename the local to `templates`, matching the `Templates` property it accumulates and later replaces. I'm not pulling it into a field or a helper: it is method-local and used in only three places, so a rename is the smallest clear fix. Behaviour stays the same. The declaration, the `AddRange` inside the loop and the `AddRange` after `Clear` all change together, and nothing outside the method refers to it. No new test is needed beyond checking that the build passes and that the existing registration flow still fills the templates as before.